Across the evaluation switch, every branch that formats a measured value for the result string wraps `Messwert.ToString("0.00")` in an extra `Convert.ToString(...)` call. That outer call does nothing, because the inner call already returns a string. It adds noise to a block that is repeated nine times, and it makes readers wonder whether some conversion or culture handling is meant to happen there. The formatted value should be produced in one obvious step in every branch. The text written into `Resultstring` must stay character-for-character the same.

In each case of the evaluation switch, the code rounds `Messwert` to two decimals with `Math.Round(Messwert, 2)` and formats it with `ToString("0.00")`. It then passes that result through `Convert.ToString` before assigning it to `valu`. `valu` goes on to `saveValue`, `saveValueAccuracy` or `saveValuePrecision`, and the returned text is appended to `Resultstring`. The same pattern appears in nine places. The first declares `valu` with `string`, and the later ones reassign it.

`Convert.ToString` applied to a string returns that same string. It does not reformat it or apply any culture, so the wrapper has no effect at runtime. It is still misleading. Someone reading the code could reasonably think it changes the decimal separator or guards against null, and neither is true. `ToString("0.00")` on a double never returns null, and it uses the current culture whether or not it is wrapped. The comment above the first case says that 0.504 against an upper limit of 0.50 fails but is shown as "0.50". That comment is about rounding and display. The redundant wrapper plays no part in it.

I'm removing the wrapper at each site and leaving the rest alone. One alternative the code suggests is to pull the round-and-format pair into a small helper, since the same two lines repeat in every branch. That would touch more structure than the goal needs, and it would make each change harder to review next to its neighbours. I'm also not changing the culture behaviour, for example by adding an invariant format provider. That would change output on systems that use a comma as the decimal separator, which is a behavioural decision separate from this cleanup. The rounding step stays where it is too. The limit comparison seems to depend on its position relative to `result`, so moving it is out of scope.

For edge cases, NaN and infinity still format exactly as before, because the inner call is unchanged. Negative values and values that round to "-0.00" also behave exactly as they did. The first declaration of `valu` keeps its `string` type, so the later reassignments still compile. No other file should be affected, because `valu` is a local variable and the save helpers receive the same string.

A test should cover the output of `Resultstring` for a representative measurement in each kind of evaluation: accuracy, plain value and precision. It should use a value like 0.504 to confirm that the rounded text reads "0.50". It should run under both a dot-decimal culture and a comma-decimal culture, to show the formatted text is identical before and after the cleanup.